This file carries some small readability problems that make it easy to misread. The loader that reads HBlock nodes creates a block object it never uses. The level lookup keeps a second variable that only copies the class name. The ancestor walk stores the first parent's ID in a variable called "child", which is the opposite of what it holds. Clean these up so the names say what the values are and dead locals are gone. The file's behaviour, including error reporting, must stay exactly the same.

In the HBlock loading routine, a ClsHBlock is built at the start of the try block and then never touched. Each block is actually made inside the foreach from the current node, which is called "dr", a name that suggests a data row, not an XmlNode. In the level lookup, MethodName is set from classname and used only once, as an argument to GetEmdsErrorInfo with CercScaleLevelNotFoundS2. In the phantom-ancestor walk, GetFirstParent_HBLockID() goes into a local named "child" and is passed to Walk_GetNonPhantomAncestor, so the name says the opposite of what the value is.

I'm doing only renames and deletions. I'm dropping newHbLock. I'm renaming dr to hblockNode and child to parentId. I'm passing classname directly and removing MethodName. The one thing to check is whether the unused ClsHBlock() constructor has side effects, such as touching shared state or an ID counter, because then removing the call would change behaviour. I need to look at that constructor before deleting the call. Passing classname gives the same string as MethodName did, since one was a direct copy of the other, so the error text stays the same. I'm leaving the comments about the "//" XPath matching across the whole document and about always taking the first parent as they are. Those describe current behaviour, and changing that behaviour is outside this cleanup.

None of these names leave their methods, so no other file needs to change. Tests should confirm that loading an HBlocks node yields the same list and Error as before. They should check that an unknown level index still returns null with CercScaleLevelNotFoundS2 carrying the class name and index. They should also check that the ancestor walk returns the same non-phantom ancestor.